The screenshot capture and resize code has more explicit float casts than it needs, which makes the height calculation and the bilinear resampling math hard to read. Please tidy up these expressions so the intent is clearer. The output must not change at all: the same 400-pixel-wide image with the same aspect-scaled height, and the same resampled pixels.

In the setup code, height is computed as width times Screen.height over Screen.width, with both operands cast to float. In the resize routine, incX and incY cast every operand, and the GetPixelBilinear call wraps Mathf.Floor in a float cast even though Floor already returns float. Only one cast in each division is needed to force float division, because C# promotes the other int operand. So I keep the cast on the numerator and drop the rest. I am only making the expressions leaner, not reworking the math. incX does reduce to 1/targetWidth, as the comment says, but simplifying it could change floating-point rounding slightly, so I leave that structure alone.

The edge I check is integer division. The height ratio, both incX and incY terms, and the column term (float)px % targetWidth each still divide or take a remainder with a float operand. px/targetWidth inside Floor is integer division in both versions, so the row index is unchanged. A test should capture at a known resolution, for example 1920x1080 giving 400x225, and compare the resized pixels against the current output.